Opening the lure screen from the lure box button always records the current screen as the first world's lure map, even when a later world is open. Navigation should record the lure map of the world actually open, so going back or restoring the screen lands on the right world.

Right now the world index is worked out as _worldMapIndex / 10000 - 1, and the scroll content is set to m_lureWorldGrid at that index. When _url is null, as it is when ButtonLureBox calls in, the code still hard-codes URI.Lure_map1 in UiNavigation.SetUriInCurrentGameUi. So the scroll shows one world while navigation records another. The non-null branch is a separate path and I am leaving it alone.

I want to reuse the same worldIndex that already picks the grid, not add a switch over worlds, so the stored URI and the visible grid cannot drift apart. Computing URI.Lure_map1 + worldIndex only works if the Lure_map entries in the URI enum are consecutive and in world order. I still need to check that in the enum, and check that no entry sits between them. A test should open the lure box from a world other than the first and assert that the recorded URI is that world's Lure_map entry, and that world one still records Lure_map1.